When the plugin runs under the IEL host, the control-numbers form fails on opening because it assumes any non-annual return is a payroll return. It should load the connection and entity for IEL returns too, so W-2 work under that host can go on.

Right now frmControlNumbers reads its connection and entity ID from the tax return it is given. It casts to AnnualTaxReturn for the annual host and treats every other case as a PayrollTaxReturn. Under the IEL host, theTaxReturn is an IELTaxReturn, so the DirectCast in the Else branch throws before the form loads anything. I'll make the payroll branch explicit by checking modUtilities.MyHostType against ReturnType.PARENT, and have the remaining case cast to IELTaxReturn and read FileConnection and EntityID from it. I'll keep the existing If/ElseIf shape rather than reworking it into some shared accessor. frmSettings, frmImportBatch and frmExport make the same assumption, so they get the same three-way branch.

One edge case: any other host type would now fall into the IEL cast. That is acceptable only if there are exactly three host types, which I should confirm. A test using the IEL-hosted W2File helper should open this form without an exception and see the right connection and entity.